The customer-facing secondary screen in the home view never shows the carousel images the store saved in its secondary-screen settings. It also has no way to show the unit price of a weighed product while the cashier reads the scale. Both should appear, so that customers see the store's pictures and the per-unit price they are paying.

Today the secondary screen window sizes itself to the screen area and calls base.Show(), and nothing more. Nothing reads the user config key "WpfShufflingFigure", so the slideshow control stays empty. I will read that value through IUserManager.GetUserConfigValue after showing, and return early when it is blank. The value is a comma-separated list of relative URLs, so I split it and drop empty entries. Each image downloads on a worker via ThreadHelper.QueueUserWorkItem with Global.ImagesUrl as the prefix. A failed ImageHelper.LoadImage result is skipped rather than aborting the batch. I set slideshow.Images once, through DispatcherHelper.BeginInvoke, because downloading on the UI thread would freeze the window at startup. An image that loads from cache may still need to be frozen to cross threads, and that needs a look.

For price, the weighing view model calls ISecondaryScreen.ChangePrice when a secondary screen is configured. So I expose ChangePrice(double) here and forward it to the weight control. The interface probably needs the member too. A test should cover an empty config (no load at all), a mixed list with some failures, and price forwarding.